The PWM converter application definition no longer matches the enum names used across the product database. Its constructor, its two pages and every parameter still refer to the old spellings of the application type, parameter type, type extension and address attribute values. Other applications are being brought over to one common naming, so this one must follow. It should describe the same device as before, with the same application number, version, addresses, bit positions, defaults, sort order and text keys. Only the enum values it names should change, so that it works with the rest of the product database again.

This class describes the PWM converter application: ApplicationNo 53278, Version 11, and two pages, the general page with SortNumber 100 and the advanced page with SortNumber 200. Under them sit a channel-name string, several single-bit flags packed into address 7, a two-byte cycle time at address 5, and one-byte values at addresses 8, 9 and 10. Every Initialize call names its kinds through PDBEnums. The names it uses now are AppType.AppNorm, ParameterType.Page, CharacterString, Enum and Unsigned, ParameterTypeExtension.CText and AddressAttribute.Offset.

The other applications are moving to one common set of names. App_SchwellwertHysterese, App_Zyklisch and App_Tor each used a different application-type name, AppTypeStandard, DynChannel and Application, and all now become AppType.Standard. Their object types move to names such as Bit, U8, S16 and Scaling, and their sentinel becomes Unknown. I'm assuming PDBEnums is changing with them, so the old names in this file will probably stop resolving. The fix is to move this file onto the same names and leave everything else alone.

The mapping I'm using: AppNorm becomes Standard, Page becomes V_PAGE, CharacterString becomes STRING, Enum becomes ENUM, and Unsigned becomes V_CONST. The string parameter's extension goes from CText to None. Every parameter that was addressed with AddressAttribute.Offset, meaning the flags at address 7 and the values at 5, 8, 9 and 10, gets AddressAttribute.None. I could keep a local alias or a translation table from the old names. The other applications take their new names directly in each call, so doing the same here keeps the generated files alike and avoids a second place that has to stay in sync.

The risky part is meaning, not spelling. Address 0 with None was described as "not placed at a parameter offset, unlike the Offset-addressed parameters below". After this change every parameter carries None. So either None in the new enum covers offset addressing, or the loader works that out from Address, Variant and Offset. I don't know which, and I need to check how the base Initialize reads AddressAttributes before I trust it. The same goes for CText becoming None on the channel name, and Unsigned becoming V_CONST for the cycle time and percentage values. If the meanings differ, these parameters would be stored or shown wrongly. The nearby comment on AddressAttribute.None will also read oddly afterwards and needs a look.

Everything numeric stays as it is. The flags at address 7 keep their Variant and Offset pairs, where Variant is 1 shifted left by Offset: 2 at offset 1, 4 at 2, 8 at 3, 16 at 4, 32 at 5, 64 at 6 and 128 at 7. Bit 0 stays free. The defaults stay too: 300 for the cycle time, 3 for the monitoring multiple, and 50 for both the fault value and the forced value. SortNumbers and text keys are unchanged. Any other application in the project that still uses the old names will need the same treatment.

A test should build this application and assert that each parameter reports the new enum values. More importantly, it should check that the parameter image is unchanged. Each flag should set only its own bit in byte 7. The cycle time should occupy two bytes at address 5 with default 300. The bytes at 8, 9 and 10 should hold their defaults, and the channel name should still default to Text_Kanal with length 30. If the stored bytes match what the old definition produced, the address-attribute and type-extension mapping is sound.